Level and skybox models are recorded for deferred rendering by their own copy of the code that fills in a ModelRenderInfo. It duplicates the recording routine used for individually drawn models, and the level and skybox lists each have their own near-identical loop. When a field is later added to the render info, one copy can easily be updated and the other missed, so level geometry quietly renders differently. I want one place that builds a recorded model. Drawing must stay exactly as it is: level models cast shadows, sky models do not and are flagged as sky.

Today the method that takes a model enum looks up its ModelDefinitions, returns null if there is none, and then builds a ModelRenderInfo inline with the world, blend value, glow, level number, shadow flag and animation player. Separately, a smaller RecordModel(def, levelNo, sky) builds another ModelRenderInfo by hand. It sets mWorld, mAlpha, mColor, mLevelNo, mCastShadow = !sky, mSky and mDrawState, then calls DeferredRender.AddModelObject. The level-drawing code walks mLevelData[moon] and, only when moon is 0, mSkyboxData[0]. Each walk has its own loop with a null check and an "as ModelDefinitions" filter.

I'll split the inline body out of the enum method into a RecordModel overload that takes the definition plus blend, glow, level, shadow and animation, and returns the info. The enum method then just forwards to it. The per-list work becomes one RecordModels helper that returns early on a null list and skips entries that aren't ModelDefinitions. For each definition it calls the shared routine with blend 0, no glow, castShadow = !sky and no animation, then sets mSky on the returned info. The other option, threading a sky parameter through every caller of the shared routine, touches more code than this one flag warrants. Setting mSky after the call only reaches the recorded entry if ModelRenderInfo is a reference type, so I still need to confirm that. I also need to check that the shared routine still adds the info to DeferredRender and copies alpha, colour and draw state as the old copy did. For level and sky models, blend 0, glow false and a null animation should equal the defaults they had before, but that needs a look too.

A test should pin down several things. Level models still record with mCastShadow true and mSky false. Skybox models record only on moon 0, with no shadow and mSky true. A null level or skybox list records nothing and does not throw.